When the recognition library editor is opened from the workset panel (by double-clicking the data-extraction configuration), the OCR clean-up rules are not reliably offered. Users can see a "Localization rules file not available!" message, and the clean-up rule list beside the field rules may be empty. The editor should open without that message and list the localized clean-up rules, starting with the Spanish section header and "Capitalizar". A rule picked from that list, inserted into a field's rules and saved must then clean the field when the template is recognized. For example, "INVOICE 4711" should become "4711" with ConservarNumeros.

The workset panel opens the editor through ThGdip.GetFormRecognition("WSR") and then ShowForm, passing the template folder, the field list, the stage and the document type. That editor fills cmbFieldOCRCleanUpRule from the clean-up rules library, which is localized through the DralanexCleanUpRules.es and DralanexCleanUpRules.en files next to the program. Opened this way, the editor probably looks for those files in a place that depends on how it was started, such as the current directory or a path the panel never set. The rules file is then not found and the user gets the "Localization rules file not available!" message. The whole path, from listing rules to inserting one with btnRuleInsert2 and saving with btnConfigSave, still needs a careful look so that I fix where the lookup actually goes wrong.

The direct fix is to resolve the rules files against the program's own folder, and to load the library for this entry point the same way the other entry points already do. I would rather not work around it by changing the working directory before opening the form, or by copying the rule files into each template folder. Both would hide the problem and leave other callers exposed. If the editor and the recognition batch share one loader, the rules the user picks are the same rules the batch applies. That matters here, because the batch loads the library that the editor saved.

Some edge cases need thought. A missing .en file should not block the Spanish list. The section header "<--- Limpieza y transformación --->" must come first so the list keeps its grouping. Saving must also keep the inserted rule in the field's rule text so that recognition runs it after the zonal OCR. Answering the save question with Yes has to write the library to the location the batch later reads from.

The test needs a real UI thread. I run the form on an STA background thread and drive it with a Windows Forms timer. The timer closes any MessageBoxForm by setting its DialogResult to Yes, after first collecting the form's private string fields so I can assert that the localization message never appeared. Once the editor is visible, the timer posts the user's steps through BeginInvoke, outside the timer tick. Those steps are: select the "Invoice" field, record the rule list, select ConservarNumeros, insert it, save and close. I reach the controls by reflection through non-public instance properties. A two-minute Join guards against a hang.

Because the rule files and tesseract-ocr-5.50 must sit next to the executable, the test starts through RanInProgramFolder and returns early in the outer run. This mirrors the real setup instead of faking the paths. The config is a single ZONALOCR rule on the "Invoice" zone, using the single-text-line page mode, under the Forms stage that runs OnBackground.

The test pins four things down. No exception is raised during the UI steps. The localization message is absent. The first two list entries are the Spanish header and "Capitalizar". After recognizing a batch with the InvoicePage "scan1" document, the Invoice field holds "4711", which proves the inserted rule reached the recognition run. Other code may also need adjusting once I trace the loader, probably the shared library loading used by both the editor and the batch.